The debug and URL-parameter strings our model classes build drop decimal amounts below 1. A fractional value such as 0.50, and any negative value, is treated as "no value" and left out. Zero is the only real "unset" value for these non-nullable amounts. Anything else, including fractions and negatives, should appear in the output so that logs and links reflect the real data.

In this model's string builder, ExpectedAmount is left out whenever it is less than 1. That check is copied from the integer foreign-key guards around it, such as DebitBankAccountFK < 1. For keys, anything below 1 really does mean "not set". ExpectedAmount is a plain decimal amount, though, so the same guard quietly hides 0.25, 0.99 and every negative adjustment. The optional ActualAmount next to it uses a null check, which I don't touch. For a non-nullable amount, the closest match to "not set" is exactly zero. So I compare with == 0 and keep the FK checks as they are.

The same copy-paste pattern shows up across many models: Amount, AmountPaid, TranAmount, Salary, PayeDue, MinTransAmount, AppliedRate and others. I'm making the same two-token change in each of them so behaviour stays consistent. Some of these output "=null" instead of an empty string when the value is treated as unset, and that form stays. A test should check that 0 still produces no expectedAmount segment. It should also check that 0.5 and -3 now produce one, and that 1 and above behave as before.